The bottom-plate outline code in the DrawMethod_ZSD_Y_NDK drawing method uses misspelled and inconsistent local names: "ThreeHieght", "leftFrist", "leftSencond", and a mix of cardinal and ordinal words such as "Three" and "Four" next to "First". This makes the method hard to read, hard to search, and easy to mistype when someone edits the geometry. I want these names spelled correctly and following one ordinal pattern on both the left and right sides. The drawn solids must not change: the same points, in the same order, with the same values.

Right now the method divides the three widths DKW1, DKW2 and DKW3 by Math.Sin(A) to get run lengths along the skewed axis. It sums the second and third into a combined run. It then builds four points for the left outline at +0.5·DKL and four for the right at −0.5·DKL, puts each set into an array, and passes the first element by reference to CCreateObject.CreatePline. The maths is fine as it stands. The problem is the names it uses. The third height is spelled "ThreeHieght" and the combined run is "SecondThreeHeight". The points are "leftFrist", "leftSencond", "leftThree" and "leftFour", with matching right-side names.

The cause is plain misspelling plus a drift between ordinal and cardinal words. "First" sits next to "Three" and "Four", so no single pattern tells you which vertex is which. With "Hieght" and "Frist", a search for the correct spelling misses the declarations. Anyone adding a fifth vertex or a new height would have to copy the typos to stay consistent.

I'll rename these to ordinals throughout: ThirdHeight and SecondThirdHeight for the heights, and leftFirst, leftSecond, leftThird, leftFourth for the left points, with the same four endings on the right. A looser tidy-up is tempting while I'm in here. That could mean renaming DKW1 to DKW3, restructuring the point constructors, or pulling the repeated z-offset expression into a helper. I'm not doing any of that. These are method locals, so a pure rename is easy to confirm has no effect on behaviour. Mixing in structural or formula changes would make that much harder to check. Every arithmetic expression stays character-for-character the same apart from the identifier substitutions.

Order matters here, because CreatePline receives a reference to element 0 and a count. The arrays must still list the points in the sequence first, second, third, fourth on each side. The polyline winding and the closed flag (true) must also stay as they are. I also need to replace every use of SecondThreeHeight. On each side it appears twice: in the x coordinate of the second point and inside its z term. Missing one would not compile, so the compiler acts as a check. The same goes for any later use of these names further down the method, which I still need to look over. As far as the lines I'm editing show, only pLeft, pRight and the arrays are used afterwards.

Nothing outside the method should need to change, because every renamed identifier is declared locally with var or double. I'll still search the project for the old spellings in case any were copied elsewhere, such as in a sibling drawing method with the same structure. I'll leave the Chinese inline comments (中标, 起始, 底2板, 底3板) as they are, since they describe the points and not their variable names.

A test for this should pin down that the generated geometry is identical before and after. For a fixed input dictionary, including 北偏角 and fixed values of A, P, DKL, DKH and the widths, it should check the eight vertex coordinates passed to CreatePline and their order on each side. If the drawing layer can't easily be intercepted, comparing the computed point arrays for one or two representative angles would still confirm the rename changed nothing numerically.